The DB2 engine, like several sibling engines, no longer builds cleanly. After type mapping it checks a result's Format against a format enum that does not match what Format actually holds. Its bare references to the shared Helper utilities are also no longer unambiguous. The engines should agree on one meaning of an "unknown" format, so that any mapping that ends with an unknown format always reports ColumnType.Unknown. They should also keep their current binary literal output and default-value keyword recognition, since generated SQL and schema comparison rely on both.

At the end of type mapping, the DB2 engine compares rt.Format with ColumnTypeFormat.Unknown and sets rt.ColumnType to Unknown when they match. The sibling engines do the same, some with ColumnTypeFormat.Unknown and others with a different enum: MetaColumnType.Unknown, NativeFormat.Default, or SimpleDataType.CoreType.Unknown. That spread suggests Format now has one real type, probably Meta.Model.DataTypeSizeFormat, and the old comparisons either fail to compile or test the wrong thing. SqlValue writes BLOB, BINARY and VARBINARY as a BLOB(...) wrapper around the hex text from Helper.AsBytes. The default-value parser strips "(" and matches keyword synonyms with Helper.StrEqAnyI, so "current_date" or "today" gives CurrentDate, and so on for CurrentDateTime, CurrentTime and User.

I plan to compare against Meta.Model.DataTypeSizeFormat.Unknown, fully qualified, in every engine. I could add a using for Meta.Model instead, but the full name makes it obvious which enum is meant and avoids a fresh clash with the similarly named types that are already imported. For the same reason I am writing Util.Helper at every call site rather than relying on the Util import. The bare Helper name is probably ambiguous with another Helper in an imported namespace. In this file I also drop the Meta.Enums import, probably the source of ColumnTypeFormat and possibly of the clashing name. I still need to confirm that ColumnType, DefaultValueType and SimpleDataType resolve without it.

For DB2 the behaviour should stay as it is: Unknown to Unknown, and identical SqlValue and default parsing output. The engines that compared against NativeFormat.Default are different. They now test for Unknown, so a result whose format is only a default no longer gets demoted. I need to check that their mapping tables set Unknown where they mean it. The other engines get the same qualification for their Helper calls (AsBytesHexString, ToGuid, StrEqI, TrimWrappingBrackets, ExtractSpanExclusive). I will also remove their unused usings for procedures, validation and the MySQL, Oracle and Sybase database namespaces.

Tests should cover four things. First, a native type that maps to an Unknown format comes out as ColumnType.Unknown. Second, a mapped type keeps its column type. Third, SqlValue for each of the three binary types yields BLOB(<hex>) while other types fall through to the base formatting. Fourth, the default parser recognises "current_timestamp(", "timeofday", "user" and the other synonyms case-insensitively, while unmatched text keeps the type it was built with.